The revenue/expense form (FormReceitaDespesa) should build as a single, consistent partial class so it can be opened and exercised alongside the other Belvebex forms under test. Its code file declares grids, tab pages, the sector checkbox, the colour flags and the designer container in scattered places. These members probably clash with declarations elsewhere in the partial class. The form should behave exactly as it does now.

The code file holds a Fields region with the grids `_flex`, `fg`, `fgAgrupador` and `fgFinanceiro`, the flags `mostraCores` and `mostraCoresAgrupado`, and `components`. It also has loose declarations sitting between methods: the three `C1DockingTabPage` fields `GuiaAnalitico`, `GuiaAgrupador` and `GuiaFinanceiro` just before `MostrarCores`, and `check_setor` with `mostraSetor` just before `check_setor_CheckedChanged`. Because the class is partial, I expect these are declared again in the other part, most likely the designer-generated one. That gives duplicate member errors and would explain the class not building. Before deleting anything I still need to confirm in the project that every one of these names keeps exactly one declaration. The fix is to drop this file's copies, not the other part's, since the designer owns controls like `check_setor` and the tab pages.

The behaviour hangs on initial values. The colour flags must still start false, so the first press applies colours rather than the white style. `mostraSetor` must still be null until the checkbox first changes, not "N". If the surviving declarations initialise them differently, that behaviour changes quietly. A test should open the form, toggle colours on the selected tab, flip the sector checkbox, and show that the first toggle colours the grid.